Several persistence repository methods (for example GetItemBOM and InsertItemBOM) hold the result of a database call in a temporary local variable and then return that variable on the next line. This adds noise without changing behaviour. The aim is to have these methods return the query result directly, so the data-access code is shorter and easier to read. Behaviour must stay exactly the same.

Right now GetItemBOM declares a List<ItemBOM> result, assigns the output of _dbOps.ExecuteList<ItemBOM> to it, and then returns it. InsertItemBOM does the same thing with an int from _dbOps.ExecuteScalar<int>. The temporary is never read or changed between the assignment and the return, so it adds nothing. The plan is to put the return straight on the _dbOps call. The SQL text, the parameter objects and the explanatory comments all stay as they are. The comments sit above the statement, so they still describe the query they sit next to.

The same pattern is in other repositories: the planning maintenance, holiday and config GetAll methods, route steps, item routes, report menus, route insert, documents and providers. I will clean those up together so the style stays consistent. In a few of them, such as GetRouteSteps, the variable is first set to a new List and then overwritten straight away. That initial list was never observable, so removing it changes nothing.

There are no edge cases here. A null or empty result from _dbOps is passed back to the caller exactly as before. Existing repository tests should pass unchanged. If a test is added, it should check that the value returned is the one _dbOps gives back and that the query and parameters passed in are the same as today.